The price-list export is hard to follow and easy to break. The column index for the video link is called `CertColumn`, and the two bid index variables point at each other's columns: `ColBidAmt` holds the `BID_BACK` position and `ColBidDisc` holds the `BID_TV` position. Only crossed writes in the totals row keep the output correct. The method also has results that are computed and never used, values assigned twice, and leftover numbered comments. I want this cleaned up so every name says what it holds, with the exported workbook staying exactly the same.

Today the method assigns `ColBidAmt` from the `BID_BACK` ordinal and `ColBidDisc` from the `BID_TV` ordinal. In the totals row it then writes `BIDAMT` into the `ColBidDisc` cell and `BIDDISC` into the `ColBidAmt` cell. The two swaps cancel each other out, so `BID_TV` receives the bid amount and `BID_BACK` receives the bid discount. Anyone who "fixes" just one of the two places would move the totals into the wrong columns. I'd rather have the names match reality. So `ColBidDisc` comes from `BID_BACK`, `ColBidAmt` comes from `BID_TV`, and each totals write uses the matching variable. The values still land in the same cells. Before settling on this, I need to search the rest of the method for any other use of `ColBidAmt` or `ColBidDisc`, such as number formats or widths in the record loop. Any such use currently targets the other column and would need the same inversion.

`CertColumn` is looked up from `VideoUrl` and is only used to write the "Video" hyperlink and its styling. I'm renaming it to `VideoUrlColumn` throughout. It keeps its 0-based value and the `+ 1` at each use, so the cells stay where they are.

A fair amount of the method does nothing. `blocklist.DefaultView.ToTable()` throws away its result; the sort on the view is what the later code relies on. `headerECol = price.Columns.Count` is assigned once before the removals and again after them, and the existing comment says the second count is the one the styling depends on. I still need to check that nothing between the two reads `headerECol`; the bid flag appears to be based on column names, not on width. The inner reassignment of `headerSRow`, `headerSCol` and `headerERow` repeats the same constants set just above. Before dropping it, I want to confirm nothing in between changes them.

In the totals section, the column-letter strings built from `dtGroup` (`ColCaratWtChar`, `Disc`, `Rate`, `Amt`, and the four bid letters) and `DefaultRow1` are never read. The totals are copied as text from `dtGroup.Rows[0]`, not written as formulas. These lookups also throw if a column is missing from `dtGroup`, but the `dtGroup.Rows[0]` reads of the same columns throw as well, so dropping them removes no failure path. That is not a change in what ends up in the sheet. The `//2.` and `//3.` markers mean nothing on their own, so they go.

The riskiest item is the `DefaultRow = price.Rows.Count` just before the record loop. I only want to remove it if `DefaultRow` is already set to the same value earlier and `price` gains or loses no rows in between. Otherwise the loop bound changes. I'll trace that assignment before touching it. If it doesn't hold, the line stays.

For tests, I'd export a small price table with bid columns present and `IsBid` true. The test should assert that the totals cell under `BID_TV` holds `BIDAMT`, the one under `BID_BACK` holds `BIDDISC`, and that `BID_PC` and `BID_DIF` are unchanged. A second case with bids off should still produce totals without touching the bid columns. I'd also check that the "Video" hyperlink lands in the `VideoUrl` column, that the header styling spans all remaining columns after removals, and that every data row is written. Ideally the whole workbook compares equal to one produced before the cleanup.